The desktop client and the code that scans its checkout records disagree on the entry name for a checked-out file's local path. The client writes "localpath" and the scanner looks for "local_file". As a result, files the client has checked out are not recognised as checked out. Both sides should agree on one entry name so that checkout records are found reliably.

In this class the constructor reads the local file from the checkout settings section named by the item id, using the literal "localpath". When a local file is given, it writes that same literal and saves the config. Another TorroNix file also reads and writes "localpath" when it restores and saves checkouts. The BriveNor scanner, though, matches GUID-named sections and collects the value under "local_file". The same meaning is spelled two ways, so the scanner never sees what the client writes. I'll put one shared entry name in MelnoTec.DMS's Globals and reference it from every reader and writer. Fixing just one literal would leave the next mismatch waiting to happen.

This file needs a using for MelnoTec.DMS, and its summary comment should name the constant instead of the literal. Records already on disk under the old key need a look: if the constant's value differs from what was written before, those records will no longer be read. The test should write a record through IniConfig with the constant, under the client's config path, and show the scanner picks up that local file.